In the DALDARA 22 and 23 bar-colouring modes, a bar that closes exactly on the lower edge of the band gets no colour. For mode 22 that edge is PLmn; for mode 23 it is MnTK. This happens when the lower edge is below the upper edge. The gap leaves blank bars on the chart where a colour is expected, and it makes the colouring look unreliable. Such a close should be coloured gold, like any other close inside the band, in both the up-close and down-close styles. The same indicator in its other variants should behave the same way.

Today the gold rules AA9 and AA10 for DALDARA 22 require CLOSE>PLmn and CLOSE<PLmx, combined with Closeup or CloseDn. AA15 and AA16 do the same for DALDARA 23 against MnTK and MxTK. The blue rules AA7 and AA8 take a close at or above PLmx. The red rules are probably strict at CLOSE<PLmn, which I still need to check in this file. If they are, a close exactly on PLmn falls between the red and gold conditions and no rule draws it. The cause is the strict lower bound on the gold test, and the comments in this file describe that gap as if it were intended.

I could widen the red rule to include the edge instead. Making the gold lower bound inclusive (CLOSE>=PLmn, CLOSE>=MnTK) fits better with the blue side. There, the upper edge already belongs to the zone above it, so each boundary ends up in the zone above, and the zones become half-open ranges that tile the price axis. I keep the upper bound strict so that a close on PLmx or MxTK still goes only to blue. When DD equals DD1, PLmn equals PLmx. The gold range is then empty, and a close at that value still falls to AA7 or AA8, so no bar gets both colours. If the red rules turn out to be inclusive, the two would overlap, which is one more reason to confirm they are strict. The comments above AA9 and AA15 also need rewriting to say that a close on the lower edge is gold.

The same indicator exists in several other files. One uses DALDARA 2 and 3 instead of 22 and 23, and their comments describe the same gap, so each one needs the matching edit. A test should check several cases. A close equal to PLmn, with PLmn below PLmx, should be drawn by AA9 on an up close and by AA10 on a down close. A close equal to PLmx should be drawn only by the blue rules. With PLmn equal to PLmx, a close at that value should be drawn by AA7 or AA8 and not by AA9 or AA10. The same cases should be repeated for MnTK and MxTK in mode 23.